The deploy option and property name enums used by the rule engine have been renamed. Their "nothing chosen yet" value has a new name, and several deploy options have new identifiers. The "Set deploy option" rule editor still refers to the old names, so the GUI no longer builds against them. The editor must keep its current behaviour under the new names: an unset option still shows the "Deploy Option" placeholder, and the picker still opens with nothing selected. The picker should also offer options from both info store locations, not only the SPS global one.

SetDeployOptionEditor checks `_rulePart.DeployOption` against `DeployOptionName.None` in four places: building the link label, `GetText`, the second label builder, and `GetGeneralText`. When the value is that sentinel, it shows "Deploy Option" instead of the display name from `EnumDisplayNameAttribute.GetDisplayName`. The link-click handler uses the same check to pass an empty string to `EnumSelector` so nothing is preselected. It builds that selector with `InfoStoreLocation.SPSGlobal`. The class summary also names `DeployOptionName.None` as the placeholder case.

The enum's sentinel is being renamed to `DeployOptionName.Invalid`. At the same time the action code is moving from `DeployDocToo`, `FullHierarchy`, `FlatStructure` and `ShowInQuickLaunch` to `DeployFiles`, `DeployHierarchy`, `FlatDeploy` and `EnableQuickLaunch`. The property-condition editors make the matching change from `PropertyName.Undefined` to `PropertyName.Invalid`. Once the enum changes, every `None` reference here fails to compile. So I switch all four comparisons and the click handler to `Invalid`, and I update the summary and the inline comment so they name the new sentinel.

I could instead keep `None` as an alias with the same underlying value, which would leave this file alone. I don't want that. An enum with two names for one value gives an unreliable `ToString()`, and the click handler passes `ToString()` to `EnumSelector` as the current identifier. An aliased value might come back as either name, so preselection could quietly fail. A clean rename keeps one identifier per value. This editor only ever passes the identifier, and the renamed options reach the selector under their new names without any other change here.

I am also changing the selector's location from `InfoStoreLocation.SPSGlobal` to `InfoStoreLocation.Both`, so the deploy option picker reads from both stores. I still need to check how `EnumSelector` handles `Both`: whether it merges entries, and what it does if the same option appears in both stores. I should also check whether the property-name editors pass a location and whether they need the same change. For consistency I would expect them to.

There are edge cases outside this file. If saved rules persist `DeployOptionName` or `PropertyName` by member name, the renames could stop old rule definitions from loading or map them to the wrong member. That serialization path needs a look, and probably a mapping from old names to new ones. If values are stored as integers, I need to confirm that the new `Invalid` keeps the old sentinel's numeric value, because otherwise a stored "unset" rule would show a real option. The display-name attributes on the renamed members should keep giving sensible text, since the label shows that text. In the property editors, some comments still say "Undefined" even though the code now checks `Invalid`; those comments should be brought in line.

For tests, I want an unset rule part to give "Set 'Deploy Option' to 'Value'" from `GetGeneralText`. A set option should give its display name, not its identifier. For an unset part, the link-label builder should put the "DeployOption" link at the offset the comment gives: 10 after "Then set '", with the placeholder's length. A round-trip test should check that the identifier passed to the selector for each renamed member is its new name. If rules are serialized, a test should load a rule saved under an old member name and confirm it resolves to the right option.